The filtering UI's internal helpers can represent a value that is one of several small enum-like kinds and dispatch on it exhaustively. They do not go far enough now: a newly needed piece of state can be any one of five distinct kinds, and the current helpers stop at a smaller number of alternatives. Callers are left nesting variants or falling back to loose tagging with casts and unchecked switches. We need a five-way equivalent that works the same way as the existing ones, so each of the five kinds is handled explicitly and a missing case shows up at compile time.

Judging by the summary comment I'm about to write, "Same scheme with tags 1 to 5", the existing Variant helpers here use a fixed pattern. A readonly int tag says which alternative is held, and a readonly int payload holds the value. Implicit conversions from each type parameter set the tag, and Match takes one delegate per alternative and dispatches on the tag. The new caller needs five alternatives, so the fix is a five-parameter struct built the same way. I'll add both the Func-returning Match and the Action overload, and tag the alternatives 1 through 5.

I'm keeping the shape of the existing helpers rather than switching to a class hierarchy or a nested two-level variant. Matching code elsewhere reads the same way for every arity, and the struct stays two ints with no heap allocation for the variant itself. The catch is the (int)(object)value conversions. They only succeed at runtime when each type argument boxes to something unboxable as int, which in practice means int or an int-backed enum. The struct constraint doesn't enforce this, so I'll keep using it only with such enums, as the existing helpers probably are. A default-initialized instance has tag 0, so both Match overloads fall through to InvalidOperationException. That is the intended guard against using an unassigned variant.

Whatever consumer needs five alternatives also has to change. I still need to track that code down and move it onto the new type, and check that its enum types are int-based. A test should build the variant from a value of each of the five types. It should check that Match calls exactly the matching delegate, with the original value round-tripped, for both overloads. It should also confirm that matching a default instance throws InvalidOperationException.